In Wrong Address, the package is staged in the wrong dead drop again whenever that drop no longer holds it. Suppose the player takes the package out of the wrong drop and carries it, or loads a save made while carrying it. The next pass then puts a second package in the wrong drop, repeats the route phone call and repeats the feedback line. The package should be staged once per attempt and never again within that attempt, whether the player is carrying it or a save is loaded. Otherwise the player gets a free duplicate and hears the same call twice.

The staging step returns early only when `wrongSlot >= 0`, meaning the package currently sits in the wrong drop. An earlier check returns when the package is in the right drop. Once the player lifts it out of the wrong drop, neither check holds, so `TryInsertPackagedProduct` runs again and `_phone.TryCall` plus `Feedback` fire once more. The guard depends on where the item is in the world, and that cannot tell "never staged" apart from "staged and then picked up". Going through a save and load does not help, because the world state is all the guard consults.

What is missing is a persisted fact that staging has happened for this attempt. I'll store it in story state as a per-attempt progress record `(Attempt, Staged)`, following the pattern of the other missions' progress lists. It gets a descriptor in `Release1MissionDescriptors` that refuses to withdraw `Staged` within an attempt and requires a matching assignment. Keying the record by attempt lets a fresh attempt stage again, which is the behaviour I want. I considered an in-memory flag on the service, but it would not survive a load, and the load case is exactly the one at issue.

The service will return first when progress for `mission.Attempt` is already staged. Otherwise it inserts the package, places the call and raises feedback only if the wrong drop is empty. It records the progress in both cases, so a package that was put in the wrong drop before any progress existed also gets marked. That covers saves from before this change, where the package is already in the drop. If the insert fails, I return before recording anything, so staging will be tried again on the next pass. Using `state!` assumes state is non-null at that point. The earlier code in the method probably ensures this already, and I should confirm that.

Story state needs the new list, its validation and its equality. The test should move the package out of the wrong drop, save, load and run a frame. It should then assert that every slot in the wrong drop is still empty before the player places the package in the right drop.